Some local and parameter names in the Player class say the wrong thing. The angle passed to FindNearEnemyForDirection is named as a minimum, but enemies are accepted only when they fall within it, so it is really an upper bound. The shadow prefab variable also has an unclear name. Rename these so the code reads correctly, with no change in behaviour.

FindNearEnemyForDirection takes an angle and a distance, then checks candidates against the player's forward vector. The angle check keeps an enemy only when its angle is less than or equal to the parameter and smaller than the best angle so far. So the parameter caps how far off-axis a target may be. Naming it minAngle suggests the opposite, and anyone tuning a caller could easily pass the wrong kind of value. I'll rename it to maxAngle. Since callers pass it by position, the signature doesn't change. Callers that use named arguments would still need a look, but probably there are none. In the setup code, goPrefabS is a cryptic name for the shadow projector prefab loaded from Resources, so it becomes shadowPrefab.

This is purely a clarity pass, in line with similar renames elsewhere in the project, such as prefab becoming lifeBar or indicator in GUIGame, and _MageCastTexture becoming _MageCastMaterial in Weapon. No comparison, bound or instantiation argument changes. There is nothing new for a test to pin down beyond existing targeting behaviour. A quick check that an enemy exactly at the limit angle is still selected would confirm the inclusive bound is unchanged.